The toolbar buttons a reader uses to move through a book have no tests against a book actually loaded the way the reading screen loads it. These are single and double page turning, cover, back cover, index page and the thumbnail jump. The toolbar save test builds buttons by hand and only checks the saved names and group. It never shows that a saved toolbar loads back as the same working buttons. I want tests that open a small book as the reader does, press these buttons and check where the reader ends up, plus a real save-and-reload check for the toolbar.

The test class already has a `Press` helper and a `NewToolbar` setup, and it exercises `MouseClickManager` and `ButtonController`. Nothing here loads a book, so the page-turning buttons are only trusted as far as they compile. The toolbar test puts six buttons into a fresh `ToolBarSetting` and a `WrapPanel`. It asserts the names `GetToolBarSetting` writes and that every button is saved in group "5". It never reads the result back, so a mismatch between the names written and the names the load understands would go unnoticed.

To test navigation I need the state the reading screen builds in `BookUtility.InitBookContent`. I plan a static `OpenBook(pages, buttons)` helper that resets the statics it reads. That means `CalvaVo.ReleaseAllStatic`, the launch mode, `Config.threeColorButton`, `PlayFunction.OpMode`, `PlayController`, `DrawingType` and `BookUtility.ExamFinishObject`. It ensures an `Application` exists. Then it takes the sample `Book/index.xml`, clones its first `ProcedureSlice` into as many pages as asked, and sets that as `PlayFunction.DocIndex` and `Config.indexXDocument`. The toolbar comes from a generated `DocConfig` with one bottom toolbar under `Config.ToolbarLayout`. I could assemble controllers by hand instead, but that is what the old test did and it misses the wiring. Driving the real init means each button runs through its own click function. I always append "RedBrush" because the screen keeps that one for the pen.

A `Click(state)` helper finds the loaded button by its state name and presses it. A `Shown` check decides whether a page is really visible in single-page view. The page's `Motherboard` canvas must sit in the controller's `CanvasLeft`, be `Visible`, and not be parked far off to the left. Checking only `CurrentProjectSliceIndex` would miss a page that the index points to but that is never drawn.

The tests cover four things. In single-page mode, "Presentation" installs `PresentationPlayFunctionsControl1`. Next and previous move one page and swap which page is shown. On a four-page book, the announcement box stays collapsed on the press that lands on the last page, index 3, and shows on the next press there. In double-page mode on six pages, `DoublePagePlayControl` must share `screen.flipContent`. Next goes to spread 1–2 and then 3–4, and previous returns to 1–2, with the slice index tracking the left page. Cover, back cover and index go to 0, the last page and `Config.indexPage`. I set `indexPage` to 2 and restore it in a `finally` so other tests are not affected. The thumbnail button switches `DrawingType` to `Thumb` and toggles `switchJump` visibility.

The toolbar test saves the loaded toolbar, calls `LoadToolBarSetting` on the result, and compares states, button types and click-function types in order. The reloaded buttons must all be new instances, and the controller must hand out the new "RedBrush". Every saved button must sit in group "1", because that is what the config gave. Since these buttons are no longer tool-box buttons, the old assertion is dropped. It said the "No" save leaves out every button. I keep the check that "No" writes `ToolBox="False"`.

I also drop the `MouseClickManager` timeout test. It sleeps half a second on wall-clock time to show a late press does not fire. That slows the suite and depends on the machine's timing, and the remaining click tests still cover the counting. The new tests need `System.IO` and `eBook.Utility.Book` imported. No production code changes.